When the PixCert client builds its fax note transaction, it gets the transaction type through the older Trace.Common.Transactions helper using ApplicationEnum.PixCert. PixCert should take its application code from the shared Trace.Common.Clients enumerations, like the other client code, so the value comes from one source.

Right now the header for a PixCert transaction sets TransactionType from Transaction.GetTransactionType(ApplicationEnum.PixCert). That is the only reason this file imports Trace.Common.Transactions. The rest of the file already works with Trace.Common.Clients and its Fax namespace. The shared client namespace defines ApplicationTypes with a PixCert member, and Enumerations.GetApplicationCodeFromEnumeration converts that to an application code. So I switch to that call and drop the Transactions import. I write the call fully qualified as Trace.Common.Clients.Enumerations because Enumerations could probably resolve to a different type in this namespace. That still needs a check.

The important part is that the code produced stays the same. I need to confirm that GetApplicationCodeFromEnumeration(ApplicationTypes.PixCert) returns the same value as the old helper, since the server probably reads TransactionType. A test should build a PixCert transaction and assert the exact TransactionType value.

The CaptureTypes change in the shared file is separate, and I leave it out of this.